The strict policy controller keeps its own private copies of the helpers that find a collection's deny rule, attach an exception condition, and read a file hash's data. These copies can drift from the shared AppLocker rules helpers, so the controller should use the shared ones instead.

Right now HomeAppLockerRules has private FindDeny, AddException and HashData. StrictPolicyController has near-identical private DenyRule, AddException and HashData that it uses in SetOfficialUpdates, in the run-permit path and in the inventory removal path. The two copies are a maintenance risk. The rules class documents that Single throws when a collection or its deny rule is missing or duplicated, and notes that AddException never leaves a rule with two Exceptions elements. That contract should live in one place. I will make the three rules-class helpers internal, point the controller's calls at them, and delete the controller's copies. Moving the controller's versions into the rules class instead would just create another copy.

One difference needs care. DenyRule filters the root's children to RuleCollection elements, but FindDeny looks at every child with a matching Type attribute. For well-formed policies the result should be the same. A policy with some other child carrying Type="Exe" would now make Single throw, though, so I probably need to check LoadPolicy's output. Tests should pin two things: SetOfficialUpdates still removes publisher conditions and leaves no empty Exceptions element, and the recorded run permit equals the condition's FileHash Data.